The JT format class carries leftover clutter: it imports the framework Extensions and Units namespaces, and it calls CreateTempFolder through `this.` even though that helper needs no instance. While the JT translation code is being reworked, this file should be tidied so it reads cleanly and builds without those warnings.

This file imports Selmevex.Core.Framework.Extensions and Selmevex.Core.Framework.Units. Probably nothing here uses them any more; I still need to confirm that by building. In the export path, the code sets outputArgs.Success to false and then calls this.CreateTempFolder(tempFolder). On failure it returns with the error "Could not create storage for temp files". The `this.` qualifier implies CreateTempFolder is an instance member. I intend to make it static, which is probably possible because it touches no instance state; it cannot already be static, since C# does not allow a static member to be called through `this.`. Calling it without `this.` keeps it working either way.

Other files in the same rework trim unused usings too, so this is the same cleanup. Behaviour must not change: the temp-folder check and its error message stay exactly as they are. No new test is needed beyond a clean build and the existing export tests. If CreateTempFolder is overridden anywhere, making it static would break that, so I'll search for overrides first.